The Excel manager in Prirevia.Office.Framework.Office.Managers does not build cleanly: its references written as Office.Something resolve to the wrong place instead of the Core framework types. It should compile and bind those names to Core, like the PowerPoint manager.

The file declares the alias Office for Prirevia.Office.Framework.Core at the top of the compilation unit, but its code lives in Prirevia.Office.Framework.Office.Managers. When C# resolves the simple name Office, it walks outward through the enclosing namespaces before it consults compilation-unit usings. At the Prirevia.Office.Framework level it finds the namespace Office and stops there. Every Office.X reference therefore looks inside Prirevia.Office.Framework.Office rather than Core, which probably causes the build errors. Renaming the alias would work but means touching every use. Spelling out the full name is noisier. Moving the alias inside the namespace block makes it the first match, and I'll add a short comment explaining why it sits there.

The PowerPoint manager has the same alias and gets the same move. While I'm in these headers I'll drop the ExceptionMessaging and Real usings, which look unused here. Another file keeps its top-level alias. I still need to check which namespace it sits in before deciding whether it needs the same treatment. The test is simply that the solution compiles and that Office.* in both managers binds to Core types.